On a custom map that has empty slots, a clear bomb set off in a chain reaction should wipe every live cell. Today the board controller appears to trip over the empty slots and report errors. The clear should work cleanly and the score should still count every cleared cell.

When a clear bomb goes off, BoardController walks every index up to BoardCommon's GetBoardSize() and adds each one to mListMatched unless it is already there. It never asks whether a cell exists at that index or is still alive. On a map with empty slots, such as a NoFirst slot that is empty by the time the chain reaches the clear bomb, those indexes end up in the matched list. The later matched-cell handling then probably works on nothing, and that is where the BoardController errors come from. The fix belongs at that one spot. I will fetch each cell with GetCell(i) and add the index only when the cell is non-null and not IsDead(). That is simpler than making every later consumer of mListMatched tolerate holes.

For the test, I will use a temporary stage whose cells row includes an empty slot and whose Bombs value is 2. The opening match should set off the circle bomb under it, which in turn reaches the clear bomb. The test then asserts two things: no error mentions BoardController, and GameLabelScore, read with thousands separators, is at least 24 × 100. The error from ScrollToMyMapList with a single map is expected and left alone.